The app needs a proper process entry point that honours its command-line switches. Login autostart registers the executable with `--tray`, and that launch should start quietly in the tray without opening the main window. `--smoke-test` should always show the window and run unattended. `--simulation` should run without touching the real system. If the main window cannot be built, the user should see an error message with the app's name, not a silent crash. The new plan dialog also needs the same combo-box helpers the main window uses.

Today `MainWindow` keeps its combo-box helpers `Combo` and `SetCombo` private. The new `PlanDialog` fills and reads its mode selector the same way, so I am making those two helpers `internal` rather than copying them. Startup is the larger need. `Native.StartCommand` writes `"<exe>" --tray` into the Run key, so something has to parse that switch and decide whether the window appears. I am adding a small `App : Application` with an `[STAThread]` `Main` that reads the args directly. A XAML-declared application with a startup URI would always show the window and would hide construction failures.

I set `ShutdownMode` to `OnExplicitShutdown`. Hiding the window to the tray must not end the process. The smoke-test path already calls `Application.Current.Shutdown()` in its `finally`. `--smoke-test` implies simulation, and it forces the window to show even if `--tray` is also present. I build `MainWindow` before `app.Run()`, inside a try block. If the constructor throws, a `MessageBox` titled 拾景壁纸 appears and `Main` returns 1. In the `Startup` handler the window shows unless the launch is a tray launch, and then `InitializeContentAsync(smoke)` runs. That handler is async void, so an exception in the initialize step is not caught by that try block. I need to check how `InitializeContentAsync` handles its own errors.

Tests should pin down the startup cases. A `--tray` launch leaves the window hidden but still initializes content. A smoke run writes smoke-result.txt and exits. A constructor failure yields exit code 1. I should also confirm `args.Contains` resolves through System.Linq, probably via implicit usings.